When a spreadsheet or CSV is imported under a culture that uses the point as its thousands separator, such as German, a value like "11200.5 km" is read as 112005. The point is taken for a group separator even though only one digit follows it. Such values should keep their decimal point. Grouping should still be honoured where the separator really stands before three digits, and comma decimals like "4,2" should still work.

The number parser strips spaces and non-breaking spaces. It returns null for empty or lettered text, then tries decimal.TryParse with NumberStyles.Number under the current culture before falling back to the invariant culture. Under de-DE, NumberStyles.Number includes AllowThousands, and .NET does not check group positions. So "45123.5" parses as 451235 in the first attempt, and the invariant fallback never runs. Dropping the current culture or reordering the attempts would break "4,2", which the existing comment says must not become 42.

I plan to keep the order and pick the styles per value. If the culture's NumberGroupSeparator appears anywhere not followed by exactly three digits (three digits and then a non-digit or the end), I parse with AllowThousands cleared. The current-culture parse then fails on the stray point, and the invariant attempt reads it as a decimal. "1.234" still groups, while "1.2345" falls through. The separator goes through Regex.Escape because it may be a point. The odometer import test should set de-DE, feed "11 200.5 km" and expect 11200.5 for both closing and opening, then restore the culture.